The digital text box accepts any keystroke, and the grid's digital column checks digits by its own separate rule. A fine or amount box can therefore hold letters, a minus sign or too many decimals, and the box and the grid can disagree about what is valid. Both should accept only what fits the configured digits and range, by one shared rule. "X = 0" should mean unlimited integer digits, and a cleared grid cell should stay empty instead of raising a DataError.

Today `DigitalCell.ParseFormattedValue` converts the parsed value to decimal. It then scales the absolute value by ten `Number.Y` times and checks that the result is whole. It also checks the truncated integer's string length against `Number.X`, and when `Number.IsEmpty` it skips the check entirely. It returns early only for null or `DBNull`, so an empty string from a cleared cell would still reach `Convert.ToDecimal`. The text box has no input filtering at all. Two rules that live apart drift apart, and that is the real problem.

I'll give the text box one regex-based check on the raw text. It allows an optional minus only when `MinValue < 0`, integer digits limited by X unless X is 0, and a decimal part of at most Y digits. The text box uses it per keystroke, and the cell reuses it on `formattedValue`. A shared text rule also has to accept partial input such as "-" or "3.", which the scaling rule can't do. Because the cell now checks the typed text, some results change. Trailing zeros like "1.50" count against Y. `Number.Y == 0` now forbids a decimal point rather than meaning "no limit", so a column that left `Number` empty becomes integer-only. Columns and boxes that expect decimals, such as `txtRAPAmount`, need an explicit `Number`. I should also look at whether any other digital columns rely on the old unlimited default. For the empty case I'll test `Convert.ToString(value)` against the empty string, which covers null, `DBNull` and "".

Tests should show three things. A fine box fed "ab-2.5" with a non-negative minimum keeps "25". A cleared grid cell ends up empty without a DataError. Over-long integer or decimal input is refused in both places.